In three classes, including DFXImporter and DFXExporter, the protected Dispose(bool) overload names its parameter A_0. The name is unclear and hides what the flag means. It should read as the conventional "disposing" flag of the dispose pattern, so the methods are easier to follow and maintain. Behaviour must not change.

Three classes in this file have a protected virtual Dispose(bool) whose flag is named A_0: DFXImporter, DFXExporter and an earlier class that also builds a multi-body string. Each one calls ReleaseResources only when the flag is true. The first class even carries a comment saying a call with false does nothing. The name A_0 says nothing, so a reader has to infer from the body that this is the standard disposing flag. I am renaming it to disposing in all three places because that is the name the .NET dispose pattern uses, and anyone who knows the pattern will recognise it straight away.

This is a pure rename. The branch on the flag, the ReleaseResources calls and the comment all stay as they are. Callers pass the argument by position, probably from Dispose() and maybe from a finalizer, so they should need no edit. I still need to check for any named-argument call, such as A_0: true, and for derived overrides in other files, which can keep their own parameter names. No new test is needed. Any existing test should still show resources released on true and untouched on false.